Tests that need to simulate a mouse press only work on ordinary Controls. Tool-strip buttons are not Controls, so one test class keeps its own private copy of the press logic. Several tests also repeat long inline reflection just to fire OnMouseDown. The shared test base should press and mouse-down both kinds of button directly, so tests stay short and consistent.

ProgramTest.Press takes a Control and looks up OnMouseDown and OnClick on GetType(Control). That cannot reach a ToolStripItem, which is not a Control. So HiddenStringScreenTests has a private PressItem that takes Object, finds OnMouseDown on the item's own runtime type, and then calls PerformClick late-bound. Separately, PurchaseTests and ConsumptionTests inline the GetType(Control).GetMethod("OnMouseDown", ...).Invoke call whenever they need only the mouse-down, because some buttons there act on MouseDown rather than Click.

I'll move this into the base class as two helpers. MouseDownOn(item As Object) resolves OnMouseDown on item.GetType() and passes the explicit MouseEventArgs signature. Press(item As Object) calls MouseDownOn and then item.PerformClick(). Both Button and ToolStripItem expose PerformClick. Calling PerformClick replaces the old direct OnClick invoke, which probably behaves the same for enabled buttons, though disabled ones may differ. The signature lookup keeps the reflection lookup from being ambiguous.

After that, PressItem goes away in favour of Press, and the inline calls become MouseDownOn. Existing Press callers should still compile because a Control widens to Object. The existing tests should pin this down, with both tool-strip saves and mouse-down filters still producing the expected row counts and messages.